Loading a save made before the latest story and customer were added fails. The new event and customer flags have no stored values, and reading them throws. Old saves should keep loading, keep their progress, and start the new content in its default state.

When loading, eventDataManager reads each eventOpen[i].isOpen[j] and isNew[j] with bool.Parse on PlayerPrefs.GetString with no default. If a key is missing, GetString returns an empty string, and bool.Parse throws on it. A save from before the last story was added has no keys for the new index, so loading stops there. The same thing happens in customerManager's paramList flags for the new customer. I want a missing key to fall back to the value already in the array, which is the inspector default. The simplest way is the two-argument GetString, passing the current value's ToString(). bool.Parse accepts "True" and "False", so the fallback parses cleanly. Guarding each read with HasKey would also work, but it is wordier. Like the two-argument GetString, it would still break on a key that exists but holds an empty value.

The customerManager reads need the same fallback. A test should delete the keys for the newest event index and customer, save, and restart. It should then check that earlier progress such as isOpen(3, 0) survives. It should also check that the new event stays at its default, closed, and that money is unchanged, so nothing else gets reset.